The Card field that holds a card's parsed abilities is named ComponentCards, but it is an array of Skill objects, not cards. The name misleads anyone reading or extending the code. It should carry a name that says what it holds, and every caller and test should follow.

Today Card exposes a public readonly Skill[] called ComponentCards. The constructor fills it from the slash-separated skill names through ToSkill and drops the nulls. When the rarity order is 1 and the card has exactly one color, it also applies that element to each entry. Every consumer treats the entries as skills: the grid cell, the catalog's GetItems, the deck printer's ability text, the favorites tallies, and the transfer and undead lookups. So the name is simply wrong. I'll rename the field to Skills rather than add an alias property, because an alias would leave two names for one thing. A field rename also breaks every stale reference at compile time, so nothing can be missed quietly.

The rename is purely mechanical, and the behaviour has to stay the same. That means the null checks in the catalog and favorites code stay as they are, and so does the constructor comment that says Effect is assigned before the skill array is built. The tests that read card abilities need to follow, including this repository test that checks 強襲 on BS01-001 after UpdateCardData. They should still pass unchanged in meaning, which pins down that the rename alters only the name.